The packet dispatcher, the packet constructor and the module display code rely on bare numbers for protocol addresses and command codes: 0xFE/254, 0xFF, 0x91 and 255. Readers cannot tell what each one means, and a typo would go unnoticed. These values should have readable shared names, and the protocol behaviour must stay exactly the same.

Today `_process_packet` only pairs a reply with the pending request when `pkt.Addr == 0xFE` and `last_packet` has a callback. Inside that branch, commands 0x91 and 0xFF cause a resend while `nr_retry < max_retries`. `reply_expired` fakes a timeout by building `new MshevPacket(0xFE, 0xFF, null)`. Elsewhere, the short `MshevPacket` constructor hard-codes 254 as the source, and the module views treat address 255 as the controller and show it as "-". The same values are spread across several files with nothing that ties them together.

I will replace each literal with a named constant on `Mshev`. These are `ADDR_SL` for 0xFE, `ADDR_ZI` for 255, `MC_TIMEOUT` for 0x91 and `MC_LOCALTIMEOUT` for 0xFF. An enum would force casts in the byte comparisons and constructor arguments. They must be compile-time `const` values so they still work as `case` labels, and byte-typed so they fit the byte constructor parameters. The values must match exactly, or matching and retries break without any warning. A test should check that an injected timeout still carries address 0xFE and command 0xFF and still triggers a retry. It should also check that address 255 is still shown as "-".